Reading a component's file version through version.dll is unreliable. The string returned by the text lookup may be garbage or may cause a crash, because the native call hands back a pointer into the caller's buffer rather than an owned string. The version text needs to be read correctly.

Right now VerQueryValue's text overload declares its value as out string. VerQueryValue does not allocate a string. It writes back a pointer into the pBlock buffer that GetFileVersionInfo filled. The marshaller treats that pointer as an owned native string and tries to free it, which is wrong. On top of that, the byte[] is pinned only for the length of the call, so the GC can move infoBuffer before anything reads the memory.

I'm changing the overload to out IntPtr so it matches the short* overload, which already returns a raw pointer. In ComponentsInfo I'll wrap both queries in a fixed block over infoBuffer, so every pointer stays valid until Marshal.PtrToStringAnsi has copied the text. The translation pointer gets the same protection. I'll update the class summary to say both overloads point into the pinned buffer. The failure paths still return "". Other callers of this overload probably exist and still need a look. A test should read the version of a known DLL repeatedly while forcing collections, and the result should always match the expected string.